The video vault dialog subscribes to changes of the presenter's sort parameter but never unsubscribes when the window closes or is disposed. Because dependency property value-change notifications are held by a long-lived descriptor, each opened dialog probably stays reachable after it closes, leaking memory and possibly re-sorting thumbnails on dead windows. The subscription should be released during cleanup.

During setup the dialog gets a DependencyPropertyDescriptor for VaultPresenter.SortParameterProperty and calls AddValueChanged with an inline lambda that calls SortThumnbails. AddValueChanged keeps a strong reference to the handler, and the lambda captures the dialog, so the window stays rooted for as long as the subscription lives. The cleanup path already unhooks UpdateBreadCrumbs and VaultItemsRefreshCompleted before disposing m_presenter, but it cannot remove the sort handler: the lambda was never stored, and RemoveValueChanged needs the same delegate instance that was added.

So I'll keep the delegate in a private EventHandler field and assign it just before AddValueChanged. In cleanup, next to the other unsubscriptions and before m_presenter.Dispose(), I'll get the descriptor again, call RemoveValueChanged with m_presenter and the stored handler, and then set the field to null. I guard on the field being non-null because setup may have run without a descriptor, or cleanup may run twice. I null-check the descriptor for the same reason setup does. A test should open and close the dialog, then confirm the window can be garbage-collected (for example via a WeakReference). It should also confirm that changing SortParameter after cleanup no longer calls SortThumnbails.